The SQL*Loader export writes LOB values into a single packed file per column, with each value preceded by its byte length. The length is written as plain digits of whatever width the number needs, so one row's prefix might be "5" and another's "1234". The control file reads the packed file by position, so these prefixes do not parse correctly and the load reads garbage or fails. Each prefix needs to be a fixed ten-digit, zero-padded length, so that every row of a packed LOB file loads correctly, empty values included.

Every LOB value written to a packed file passes through the same three steps: `WritePacked(i, col)` returns the column's FileStream, an ASCII length prefix is written, then the payload. There are three places that do this in `RowDecoder`. One streams out-of-line LOBs through `lobReader.CopyTo`/`CopyText` into a MemoryStream and uses `ms.Length`. One handles inline stored bytes. One handles the type-8 text-or-binary branch. All three format the length with a bare `ToString(InvariantCulture)`, so the width changes from row to row. The file name depends only on table and column, and every row appends to the same file. A loader reading a length-prefixed LOBFILE expects a fixed-width prefix, so a variable width makes the prefixes and the payloads run into each other.

The fix is to format the length with "D10" at all three sites. Ten digits covers any `int` length, and `ms.Length` would need more than 10 GB before it overflowed the width. Patching only one site would leave the others inconsistent within the same file format, so all three change together. The control file's declared prefix width probably has to agree with ten and needs a check. I leave the payload encoding untouched: CLOBs are still transcoded to UTF-8 and binary bytes are copied as they are.

Empty or zero-length values now produce "0000000000" with no payload. A test should export a table through `ExportFormat.SqlLoader` and pull the LOBFILE name out of the .ctl file. It should then assert that the packed file's contents equal the zero-padded UTF-8 byte count of the CLOB text, followed by the text, followed by the ten-zero prefixes for the empty rows.